The generated protobuf serializers in the ProjectxSerializer partial classes no longer build against the protobuf-net library the project references. Every scalar field header names the varint wire type by a member the library's WireType enum does not seem to offer under that spelling, so the uint, ulong and bool writers are all affected. Across every generated file, the serializers need to compile against the referenced library again. The bytes they put on the wire must stay exactly the same, so existing clients and stored data still read correctly.

Each Write method in these partial classes follows the same steps. It reads a field off the instance and calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint. It then calls WriteUInt32, WriteUInt64 or WriteBoolean. The reward writer (rating, ratio), the drop-pickup template (probability, just_drop_preferred), the template with id, type, min_number, max_number, can_absorb and survive_second, and the event writer (event_id, difficulty, objective) all do this. The files for TASK, LEADERBOARD_FAKE_SCORE_STAGE and the friend and gm fields do it too.

The problem is the enum member name. The protobuf-net version we reference probably exposes the varint wire type (value 0) as WireType.Variant. In that case WireType.Varint does not resolve, and every one of these call sites fails to compile. Nothing about the encoding is wrong. Only the identifier is. Both names stand for wire type 0, so using the name the library actually has leaves every header byte unchanged. The comments already give concrete cases: field 1 with value 0 is 0x08 0x00, and 300 is 0xAC 0x02.

I can think of two other fixes. I could cast the literal 0 to WireType, which compiles against any version. It also hides the meaning in code that is already hard to read, and it differs from how the rest of the call is written. I could also move to a library version that spells it Varint. That would touch the reader side, the TypeModel base class and possibly other APIs these serializers use, such as AppendExtensionData and ThrowUnexpectedSubtype. That is far more risk than a spelling problem deserves. Renaming the member at each call site is the smallest change that keeps the output identical.

I have to be thorough because the pattern repeats in many files. The event, reward, pickup and template writers here all need it. So do the friend and gm writers for fields 22, 37, 38 and 39, the TASK writer, and the leaderboard stage writer, plus any other generated file that uses the same name. A partial fix would still leave the build broken, so I'll search the whole project for WireType.Varint rather than trusting the files I open first. The comments that say "varint" describe the encoding, not the enum member, so I'll leave them alone.

Nothing else moves. The zero-skipping guards stay as they are: `!= default(uint)` in TASK and the leaderboard stages, and `!= default(ulong)` for friend_request_seq and friend_uid. So do the unconditional writes in this file, including writing false for just_drop_preferred. The unpacked repeated field 39 still gets one header per item, with no de-duplication. The subtype checks and the AppendExtensionData calls are also unchanged.

A test should pin down bytes, not just successful compilation. I'd serialize an event with event_id 0 and check that it begins 0x08 0x00. I'd serialize a value of 300 and check for 0xAC 0x02. A drop-pickup template with just_drop_preferred false should still carry a field 2 entry with value 0. A TASK with type 0 should have no field 2 at all. A round trip through the matching deserializer for a few of these types would confirm the reader still accepts what the writer produces.